The handler that copies spectrogram data and slice times out of the algorithm keeps two single-use stream locals, one awkwardly named chunkStream1. They add clutter and suggest the streams are reused when they are not. I'd like this block tidied so each copy reads as one expression, with exactly the same data, offsets and behaviour as today.

Right now the handler casts the sender to ISweptSpectrogramEventsAlgorithm and sizes a double array as FrequencyBins times NumberOfScanLines. It builds a PhysicsChunkStream over GetSpectrogramDataChunk, stores it in a local, and copies it into a PhysicsBufferStream over that array. It then does the same with a second local for GetSpectrogramSliceTimeChunk into a long array of NumberOfScanLines. Neither local is touched again, so each can be folded into one expression that constructs the chunk stream and calls CopyTo on it directly. That also removes the numbered name.

I'm not adding a using block or an explicit dispose here. That would be a behavioural change beyond tidying, and whether PhysicsChunkStream needs disposal still needs a look. The delegates, the null second argument, the buffer bounds and the setSpectrogramData, setSpectrogramDataOffset, setSliceTimes and setSliceTimeOffset calls all stay as they are. A test should confirm that the event args still carry the full data and slice-time arrays with offsets of 0. Related edits elsewhere should keep the same pattern.